The caller's connection object carries only the open company-database connection and its database type. Code that has to check sign-in and permissions through the sign-in service therefore has no way to reach the system database behind that service. The connection should carry that system database too, so that such checks can run against whatever the caller provides, including in tests.

Today ConnectionClass has just two properties, OdbcConn and TipoBaseDatos. Anything that needs the sign-in and permission service's system database has to find it some other way. That probably means a global setting, which the test fixture cannot point at its own throwaway database. The simplest fix is for the caller to hand it in alongside the company connection. I add a connection string, ConnectionStringSistemaSeven, and an entity context, SevenDatos.SevenAuthEntities, as settable properties. I leave the constructor's signature alone so existing callers keep compiling, and the two properties start out null until a caller sets them.

Whatever reads these properties still needs a look: it should cope with them being unset. The test fixture BaseDatos loads stubs/sistema.sql into the same fresh database and points both properties at its own connection string. A test should show that sign-in and permission lookups hit those stub tables.